Deleting a saved certificate line from an ingredient's master data does not reliably remove the right line. Once lines have been deleted, the stored line number no longer matches the line's position, so the wrong row (or none) goes. The row the user deleted should disappear from the database on save.

When a grid row with a non-negative certId is deleted, the code loads the document from the form and calls udo.Certificates.DelRowAtPos(certId). It then removes the grid row and writes the document back. The trouble is that certId comes from U_LineNum, which is the line's line number, not its position in the Certificates collection. After earlier deletions, or with non-contiguous line numbers, the two differ. DelRowAtPos then removes a different certificate, or fails to find one, and the saved certificate stays in the table.

I'll map the line number to its position: turn Certificates into a list with System.Linq, run FindIndex for the entry whose U_LineNum equals certId, and pass that index on. This keeps the existing deletion API and doesn't guess at numbering. I still need to check how DelRowAtPos handles an index of -1, which FindIndex returns when nothing matches. The sibling menu handler uses the same DelRowAtPos(index) pattern and needs the same fix, plus its comment corrected. A test should save an ingredient with one certificate, reopen it, delete that row via the menu, save, and assert the certificate table count is zero.